When the reference marker view is reused with a different view model, for example after its BindingContext changes, taps still leave the Inform and Prompt interactions handled only on the first view model. The new view model's interactions go unhandled. Handlers should follow the current view model, with no duplicates on any of them.

Right now the tap handler registers HandleInform and HandlePrompt on viewModel.Inform and viewModel.Prompt once, guarded by a single _activated flag. The comment says outright that a later BindingContext change keeps the handlers on the first view model. Any view model bound after that never gets handlers, so its Inform and Prompt interactions probably go unanswered. The old registrations also stay alive on the previous view model. The guard needs to notice a change of view model, not just whether activation has happened.

I'll remember the activated view model and compare it with ReferenceEquals. I'll keep the IDisposable tokens returned by RegisterHandler so the old registrations can be disposed before registering on the new view model. A plain bool reset wouldn't let me unhook the stale handlers. Repeated taps on the same view model must still register nothing new. I'll also update the comment.

A test should bind A, tap, rebind to B, and tap again. Then B's interactions reach the view and A's no longer do. Tapping twice on one view model must still leave exactly one handler registered.